Barcode separation always drops the page carrying the barcode, even when RemovePageWithBarcode is off. Users who want to keep separator pages cannot. The separator page should be deleted only when RemovePageWithBarcode is set, and for no other split type.

Right now the separation set builder computes DeletePage as "type is Barcode OR RemovePageWithBarcode". So barcode splitting deletes the separator no matter what the flag says. It also means a non-barcode split deletes a page whenever the flag happens to be true. That second case makes little sense, because those splits have no barcode page. The wanted rule is narrower: delete only when the split is by barcode AND the flag is set. I am changing the OR to AND and rewriting the comment to match. I am not adding a special case per split type.

The edge case to watch is any existing caller that relied on implicit deletion. Barcode flows that never set RemovePageWithBarcode will now keep the separator page. So the existing test AScanIsSeparatedAtItsBarcodePages has to set RemovePageWithBarcode = true, or its expected output changes. A further test should pin down the other side: barcode mode with the flag false keeps the barcode pages in each output document.